Two bugs in the grid-shape metadata code need fixing. Looking up metadata for a position throws an exception when the grid has no row or column metadata at all; it should just return nothing for the missing side. And when a branch node in the tree is turned into a leaf, every other node that shares its label is lost from the tree's lookup, which corrupts later queries.

Right now the metadata enumeration indexes `RowMetaData[position.Y]` and `ColumnMetaData[position.X]` directly. When either collection is empty, that index is out of range and the lookup throws. I'll guard each loop with an `Any()` check and fall back to `Enumerable.Empty<T>()`. That way a grid with only row metadata, only column metadata, or none still yields whatever exists. The guard checks emptiness only, not bounds, so a non-empty list that is shorter than the grid would still throw. That case probably needs a separate look.

In the tree, converting a child into a leaf calls `AllNodes.Remove(orderedDataSet[i])`. That drops every node stored under the label, not just the branch being replaced, and the existing comment already says so. `AllNodes` appears to be a multi-map keyed by label. So I'll remove only the specific node, `node.ChildNodes[orderedDataSet[i]]`, from that label's collection. This has to happen before `node.ChildNodes.Remove`, because afterwards the reference is gone. A test should build two branches sharing a label, leaf-ify one, and check that the other remains in `AllNodes` while the new leaf is added.